Two database-tool tests are weaker than they should be. The backup, verify and restore test checks that the changed row comes back. It never checks that restoring first keeps a pre-restore copy of the current database. A separate test in the Backup/Restore jobs class checks that, through its own backup and restore run. The export-sql test only checks that the CREATE TABLE statements are in the file. An export that wrote the schema but no rows would still pass. Both tests should cover these behaviours so they cannot regress unnoticed.

Today BackupVerifyRestore_BringsBackTheRowAsBackedUp backs up, changes a party's name to "Changed DT1", runs restore with --path, and checks that "Customer DT1" comes back. The pre-restore copy is checked only in BackupRestoreJobsTests.BackupThenRestoreLatest_BringsBackADeletedRow. That test makes its own dump and restores it through BackupService. The command restore goes through the same BackupService path, so I can fold the check into the command test. After the restore returns 0, I assert that the newest entry from BackupService.ListBackupInfos() has a FileName starting with "pre_restore_". Then I drop the duplicate test from the jobs class and update its summary to say the dump round trip is covered by the command test. The jobs class keeps only the question of which backup counts as latest, and its now-unused usings go.

ExportSql_WritesTheSchemasTables checks only the DDL, so an empty data section would slip through. I seed a party with EntryJobsTests.CreateMastersAsync("DT8") so there is a known row. Then I cut the COPY master."Parties" block out of the SQL, up to its terminating "\." line, and look for a tab-separated line for that row. The line should start with the customer id, the code C-DT8, the null marker \N for LegacyCode, and the name Customer DT8.

Matching inside the COPY block, not anywhere in the file, ties the row to the right table. The assertion depends on the column order Id, Code, LegacyCode, Name. That order comes from the table definition, so a change to the columns would break the test; a comment should note the order. Anchoring on a leading newline keeps the match at the start of a line.